When a saved document is reopened in frmReprise, the document date and due date fields do not reliably show the stored dates. The string conversion can misread them depending on the machine's regional format, for example under fr-FR. Reopened orders and credit notes should show exactly the dates held in the record.

Right now, when the form loads a document, it puts DocDate and DocDueDate into dDocDate and dDocDueDate through their Text property. Here that means CType(..., String) on the field value. In the other load paths of frmReprise it is an implicit conversion. Either way the date becomes a string in the current culture, and the control then has to parse it back. That round trip is fragile: the day and month order, or a time part, can make it come out wrong or fail. The controls take a date value directly, so I'll assign the field to their Value property and skip the string entirely.

The same Text assignment sits in the other partial-class load paths of frmReprise, so those change too. A null date would now reach Value directly, and I probably need to check whether these fields can be null. The tests run under fr-FR and now reload a saved avoir in frmReprise. A test could also assert that dDocDate.Value equals the stored DocDate after LoadDoc.